The task activation code in Albezo.BusinessServices.Task does not build against the current repository and rule signatures. Recording a completed activation now needs one more argument. Mapping a returned rule's severity onto a BrokenRule also fails to compile, because the rule's Severity is not a RuleSeverity. The file needs to compile again with its behaviour unchanged, so the task service can be built and run.

When no broken rule is an error, the service calls _taskActivationRepository.Insert with the background process id, 0, the resource, the project and TaskActivationStatus.Complete. The repository's Insert now probably takes a sixth boolean parameter, so this call no longer matches. I pass false. I need to confirm in the repository what that flag means and that false keeps today's behaviour for this path before I settle on it. Both places that build a BrokenRule from a returned rule also assign rule.Severity straight to BrokenRule.Severity. That source is evidently a different type, probably an integer or another enum, while BrokenRule expects RuleSeverity.

I cast to RuleSeverity rather than writing a mapping. The rest of the method already compares against RuleSeverity.Error, so the numbers have to line up. An out-of-range value would slip through a cast unnoticed, so I should check that the underlying values really match. A test should check that a returned error-severity rule still stops the Complete insert, and that warnings and information keep their severity on the resulting BrokenRule.